There are three problems in the game-capture module. First, recordings show no thumbnail in the media list because no picture is saved next to the recorded file. Second, screenshots of a game whose name has invalid file-name characters (for example "A/B" or "A:B") go into a folder the media list never reads. The media list replaces each invalid character with a space, but capture strips the character out. Third, the stream delay set in settings is far too short. These should all be fixed so that captures show up where users look for them, and the delay they choose is the delay they get.

Today the module subscribes only to StreamEvent after InitlizeAsync, so nothing happens when a recording begins. The media list looks for a .png with the same name beside each video. To produce it I'll subscribe to the engine's RecordingStart event, which carries the target file path. In the handler I'll call CaptureVideoImage with Path.ChangeExtension(filePath, "png") and ImageType.PNG. I'll use the same unsubscribe-then-subscribe pattern as StreamEvent, so that running InitModule again does not attach the handler twice. Capturing when the recording starts is the easiest point, because that is the moment the path is known.

The folder-name helper currently removes every character in Path.GetInvalidFileNameChars. GameCasterService, which builds the media list, probably substitutes a space for each one instead, so "A:B" turns into "AB" on one side and "A B" on the other. I'll change the helper to map each invalid character to a space and then trim. I'm not making the media list match the old stripping rule, because existing saved folders already follow its naming. The trim matters when a name starts or ends with an invalid character. A test should run CaptureImageAsync for a game called "A/B" with no engine present. It should then check that the Screenshots folder named by GameCasterService.RemoveInvalidChars("A/B") exists under the configured save directory.

For the delay, stream.Delay is stored in seconds, but SetStreamingDelayAsync expects milliseconds. We pass the raw value, so a 10-second delay becomes 10 ms. I'll multiply by 1000 and still pass 0 when IsDelay is off. Separately, device choices that arrive from the client set the index through the Id, so the device handler should also react to SelectedSpeakerId and SelectedMicrophoneId.